In the shop view's wide-area layout, a local value is named as if it counts product rows, but it actually holds the row height. A comment has to warn readers about this. Rename it so the code reads correctly, with the layout behaving exactly as before.

In the two-row branch of the shop layout, the code takes half of cellsParentHeight, less constantSpacing.y, and stores it in productRowsOnScreen. That value is used twice. It is compared against the width a cell would have in five columns, to decide between six columns (12 cells) and five (10 cells). It is also used as the y component of productsGrid.cellSize. Nothing treats it as a count. It is a height, and the comment has to say "despite its name" to stop readers misreading it. The fix is to rename it rowHeight and drop that caveat from the comment, rather than keep a name that needs explaining.

The name is local to this else branch, so only its declaration, the comparison and the cellSize assignment need updating. No other file should be affected. showAllIn3Cols is also a confusing name, since it selects six columns, but I am keeping this change to the row height.

Behaviour must not change. For any given parent width, height and spacing, a check should confirm that cellSize, constraintCount (6 or 5) and cellsOnScreenCount (12 or 10) are the same as before. That includes the boundary where the five-column width exactly equals the row height. The comparison is a strict greater-than, so that case stays at five columns.